Every frame parser that reads a DeciPat value hard-codes the byte count 6. If the DeciPat frame size is ever wrong or changes, every parser has to be found and fixed by hand. I want all of them to take that size from one authoritative place on DeciPat, so the layouts stay consistent.

This parser reads TimeCurrent and TimeTotal, then reads LimitSetledUp, LimitSetledDown, ISub and USub. Each of those four is built as a DeciPat from a ReadBytes(6) call. The same literal 6 appears in the other PAT86 content parsers and in TestParameters. There, a comment only explains that each limit occupies 6 bytes to match the frame size the getter writes. The number is a property of DeciPat's encoding, yet it is repeated at every call site. Nothing ties those sites to the type that actually defines the layout.

I'll expose the length as a constant on DeciPat, probably FrameLength with the value 6, and read it everywhere. Read order and byte positions stay exactly the same. A per-file local constant would not do, because it would still spread the value around. The DeciPat serializer should probably use the same constant too, which still needs checking. A test should confirm that DeciPat.FrameLength equals the serialized size of a DeciPat and that existing frames still parse to the same values.